There is no test for what happens after the final stage is won. The win screen should pay that stage's prize and advance the stage counter. Its Next button should open the ending scene, not the shop. Without a test, a regression at the end of the game could go unnoticed.

The stage tests already check that winning an ordinary stage and pressing Next loads "_shop". The last stage works differently and nothing covers it. I want a test that loads index 49 and sets game.gameState to GAMESTATE.win. It then activates the win object and checks three things. MoneyData.GetValue() should equal the Descryption() of RespawnData.prize[49]. data.GetCurrentStage() should read "50". After btn_Next.SimulateClick() and a Host.Step(), the last loaded scene should be "_ending".

The test rests on a few assumptions I still need to confirm. Index 49 has to really be the final stage. Money probably starts at zero in the fixture, and turning the win object on probably triggers the payout, since the money check depends on both. The test asserts that SimulateClick returns true, so a hidden or disabled Next button fails clearly rather than silently. If the code currently sends the last stage to the shop, or indexes past the end of the prize table, this test should fail.